The Cnet GPS provider stops reading when a line arrives with a CRC field that isn't two hex digits, such as "ZZ". Instead, a garbled line like that should be treated as a CRC failure: log it, skip it, and keep going so the next valid fix still gets delivered. One corrupted line shouldn't end the whole feed.

Right now the CRC check in the Cnet GPS provider computes calculatedCrc by XOR-ing "C," together with the payload minus its last three bytes. It then takes receivedCrc from HexConverter.FromString(packet.Crc).First(). If the CRC text isn't valid hex, that conversion probably throws, or First() finds nothing. Either way the exception ends the read loop instead of reaching the existing mismatch branch, which only logs a warning. I'd rather not wrap the conversion in try/catch. The fix is to parse the text only when packet.Crc is exactly two characters, using byte.TryParse with NumberStyles.AllowHexSpecifier and the invariant culture. A false result, a null CRC or a wrong length all set hasCrc to false and fall into the same warning path as a real mismatch. receivedCrc starts at 0 so the log message can still format it. This needs the System.Globalization namespace.

The test should feed a line ending in "ZZ" followed by a correct line that has a real XOR CRC. It should expect exactly one event, and assert that the latitude comes out near 51.508333 and the timestamp is 2023-06-15 09:30:15 UTC.